The plain melee guard goes by two names in the enemy code. The default spawn path and the humanoid-item and guard-telegraph checks all use the old `Chaser` archetype. The portal monster body is built on `GuardBrawler`. The portal monster that fires projectiles also carries an identifier that no longer matches what the story calls it.

The basic guard should go by one archetype name everywhere, so that spawning, item use and telegraph timing all agree. The ranged portal monster kind should carry its story name, so its size, health and shooting rules stay tied to the right creature.

Right now the enemy decides three things by comparing against `EnemyArchetype.Chaser`: whether it uses humanoid items, what the bool overload of `Initialize` spawns when `shooter` is false, and whether the telegraph comes from `difficultyProfile.GuardTelegraph` rather than `definition.Windup*WindupMultiplier`. That last check appears twice, once in `Initialize` and once in the fixed-step re-derivation that runs when the effective difficulty profile object changes. The portal body setup, meanwhile, already builds its `AlphaActorDefinition` with `BaseArchetype=EnemyArchetype.GuardBrawler`. So the same role has two labels, and someone reading one place gets no hint about the other.

I want `GuardBrawler` to be the single name for the plain melee guard. Every `Chaser` comparison in this class moves to it, and so does the default in the bool `Initialize`. I'm deliberately leaving the comparisons inline and not folding the guard-telegraph condition into a helper for now. The two telegraph expressions have to stay identical, though, so I'll edit them together. If they drift, a difficulty change mid-fight would give a different telegraph than the enemy spawned with.

One edge case needs a careful look. Portal bodies clear `AlphaDefinition` and go through the plain-archetype `Initialize` with `GuardBrawler`. After this rename, that path selects `GuardTelegraph` for them, and the difficulty-swap branch in the fixed step would too, unless the portal cycle returns earlier. `UsesHumanoidItems` probably isn't affected, because the profile is put back right after `Initialize` and the `AlphaDefinition.CanUseItems` branch wins. The telegraph question depends on whether `Chaser` and `GuardBrawler` were really distinct enum members until now or the same thing. I need to check the enum and the `RuntimeEnemyArchetypes` table rather than assume. I also need to confirm that the portal cycle drives its own windup, which would make `telegraphDuration` irrelevant for those bodies.

The portal side is a straight rename: `PortalMonsterKind060.ArcadeSentry` becomes `Orchestrant`. It drives the narrow 0.7 by 1.65 body, the 36 health against 55 for the others, and the projectile launch when `activateShot` fires. Each of these ternaries has to switch to the new member so the sentry-style stats don't silently drop onto the default branch. The catalog behind `PortalMonsterCatalog060.Id(kind)` and anything else that switches on the kind will need the same update. The stored id string matters too, if saves or level data refer to it.

Outside this class, I expect the enum declarations, the archetype registry, level or spawn data and checkpoint restoration to need edits. Restoration is the one I care most about: checkpoints store `e.Archetype` in `EnemyState`, and any serialized `Chaser` value, by name or ordinal, has to restore as the guard brawler. Tests, editors and session partials that reference `Chaser` or `ArcadeSentry` also need updating.

Tests should pin down the following:
- A default non-shooter spawn reports `GuardBrawler`, uses humanoid items and gets `GuardTelegraph` as its telegraph.
- Swapping the difficulty profile keeps that telegraph rule.
- An `Orchestrant` portal body has 36 health and the narrow size, and launches a projectile when its cycle activates.
- `IntercomHound` and the other kinds keep 55 health and do not shoot.